The export wizard's Download routine runs on a background thread, yet it reads the server, database, login, password and folder straight from the form's controls. On the failure path it also shows an error and resets the navigation buttons from that thread. Touching WinForms controls off the UI thread can raise cross-thread exceptions or behave unpredictably, especially under the debugger. I want the export to keep running off the UI thread so the wizard stays responsive. All reading and updating of controls should happen on the UI thread, and the error message and button reset should still appear when the export fails.

Right now SetTab starts a new Thread on Download, with the wait cursor set first. Download then reads m_cmbMEDB, m_cmbSqlServer, m_tbUserID, m_tbPassword, m_tbSPF and m_rbWindowsLogin directly to build the trace message, set m_download.SPF and fill a SqlConnectionStringBuilder. If preparation fails, the else branch calls CGlobals.ErrorMessage with the form as owner and then SetNavButtons(NavigationButtons.NONE). All of that touches controls from a non-UI thread. The comment in SetTab even says Download reads straight from the controls.

My fix is to take one snapshot at the top of Download. A single synchronous Invoke copies the trimmed texts and the Windows-login flag into locals, and everything after that uses the locals. I'm using Invoke rather than BeginInvoke because the values have to exist before the connection string is built. One Invoke is cleaner than marshalling each property read, and it gives a consistent set of values. The other option is to read the values in SetTab and pass them into the thread. That would mean changing the ThreadStart signature or adding fields, so the snapshot stays inside Download. For the failure path I use BeginInvoke, so the error dialog and button reset run on the UI thread without blocking the worker while the modal box is open. The Invoke at the top can deadlock if the UI thread is ever waiting on this thread, for example a Join on close; that still needs a check.

Edge cases: Invoke throws if the form's handle is gone, but Download only starts from the running wizard, so that's probably fine. The success path still calls Start on m_download, and whatever callbacks it raises need their own check for thread affinity. I'll also update the comment in SetTab. A test should run the export under the debugger with cross-thread checking on, covering both the Windows-login and SQL-login branches, and should force the failure branch to confirm the message appears and the buttons reset without an InvalidOperationException.